The services project still points at System.Linq.Dynamic and ALRATRA.MachineSettings. It also carries Z.EntityFramework.Classic and a set of BRIRAVIK namespace imports and type aliases that are stale or point to namespaces that are gone. The project should build cleanly against System.Linq.Dynamic.Core and the consolidated ALRATRA namespace. Only the imports each file actually needs should remain.

Right now this file imports System.Linq.Dynamic, ALRATRA.MachineSettings, Z.EntityFramework.Classic and its Extensions. It also imports BRIRAVIK.Data.Model, BRIRAVIK.Data.Model.Impl, BRIRAVIK.Services.DataAccess and BRIRAVIK.Services.Services.Impl, plus aliases for Attachment, Option, TblTire and SearchResultString. The project is moving to System.Linq.Dynamic.Core and to a flat ALRATRA namespace, so the old usings no longer resolve or become redundant. I swap the dynamic LINQ and ALRATRA imports. I drop the Classic EF packages and the Data.Model namespaces with their aliases.

The aliases existed to settle ambiguous type names. Before removing them I need to check whether Attachment, Option or TblTire still resolve to exactly one type, probably from BRIRAVIK.Data or view models. SearchResultString should come from the BRIRAVIK.Services.Search import, which stays. Dynamic.Core differs a little from the old library in string-expression parsing and its extension signatures, so dynamic Where and OrderBy calls need a check. The sibling service files get the same cleanup. A build plus the existing search and query tests should confirm that dynamic filters and ordering behave the same.